The worker routine that the convert-text run hands to the progress dialog is named onButtonRun_Click, so it looks like a button event handler even though it runs on the progress thread. Readers mistake it for UI code. Give it a name that says what it does, with no change in behaviour.

Right now the Run handling passes onButtonRun_Click, wrapped in a Templates.ProgressMethod, to Templates.ProgressForm.DialogExecuteThread. It shows the progress UI only when dataManager.SourceCellsCount is over 500. The method takes Templates.ProgressValueArgs, not the sender/EventArgs pair an event handler takes. It builds a List of DataManagerOperation from the checked radio button and passes it to DoRun. The "_Click" name says button handler, and the doc comment's wording "on the progress thread overload" is muddled. I'll rename it processDataThread, which says it is the thread's work. I'll also fix the summary so it says the list is built on the progress thread.

This is a rename only. The method body, the 500-cell threshold, the null argument and the ConvertTextTabName title all stay as they are. The delegate construction is the only reference I need to update here. I should still search the project for other references, such as a designer-wired event, before I finish. No new test is needed. Existing behaviour around the threshold, where exactly 500 cells gives false and 501 gives true, should still pass unchanged.